The recently accessed view (V14) does not page reliably. In a read-only session, a request for one page returns the whole sorted list. Asking for a page beyond the end also returns the whole list instead of nothing. Clients that page through recent items get duplicates or an endless list. The view should honour the requested page and page size in every session, and a page past the end should be empty.

At present the paging loop over the sorted folders sits inside the `readOnlySession == false` branch, next to the write into `logicContext.SessionMaintainer[path]`. In a read-only session nothing is cached and nothing is paged, so `viewResult` stays empty. The final fallback, which fires whenever `viewResult.Count == 0` and `folders.Count > 0`, then returns the full list. The same fallback catches a `startIndex` past the end of the list, because the loop adds nothing and the whole list comes back again.

I'll keep only the cache write under the read-only check and move the index/startIndex/maximumRows loop out so it always runs. I'll also limit the fallback with `startIndex <= folders.Count`, so a start past the end gives an empty array. Removing the fallback entirely would be the bigger change, and I only want to fix these two cases. Paths other than "/v14" leave `folders` empty, so they still return an empty array. The test should check that page 2 with one row per page returns the older of the two recent items, "Meeting notes", and that page 99 returns no items.